The achievement test that checks platform sync only covers starting a fresh game. Players also resume saved games, and a loaded save brings its own achievement list with it. An achievement already unlocked on the platform must still show as unlocked, with full progress and a notification, once a save is loaded. I want the test to cover that path: the notification fades, progress unlocks further achievements, and the menu lists every achievement with the ones locked at load time greyed out. The slot-loading steps are also written out inline in another test in the same file and should not be duplicated.

Right now `J20_PlatformSyncsAtStart_...` unlocks `AchievementID.Grown` on the platform and then calls `NewGame`. It expects `block[3]` to be unlocked with progress 1 and the note to read "Achievement 3". After that it checks progress updates through `updateAchivementProgress`, and that the achievement menu has 32 rows, greyed where they were locked. A later test in the file loads a save by hand. It builds a `saveGameBlock`, fills its `currentBlockAchivements`, calls `saveGameManager.saveBlock`, opens the slot menu, clicks "Button - Slot1" and "Button - ConfirmYes_n", and then waits for the game menu.

The gap is that sync is only checked on a block that the game builds itself. A loaded block takes its achievement list from the save. So the case that matters is a save where index 3 is locked while the platform says it is unlocked. Judging by the comment "built as the game was made", the menu is probably built when the game block is set up. Loading is therefore a separate place where both the rows and the sync have to be right. I'm renaming the test to say "OnLoad" and updating that comment to match.

I'll pull the loading steps into a `LoadGame` helper that takes an achievement list. The helper builds the same `saveGameBlock` the icon test used, assigns the list to `currentBlockAchivements`, saves it, and drives the slot menu. It returns the game's list after the load, not the list passed in. The assertions then check what the game actually holds. The icon test will build its five-entry list fresh and hand it over. It no longer appends to whatever the constructor created.

For the sync test I'll pass `Scenes.Data().achivements`. The menu assertion expects 32 rows, so the save needs the full set rather than a short list. Whether index 3 really starts locked in that data still needs a look, because the test only means something if it does. There is also the question of whether saving copies the list. The gene mixer test reads the slot back through `JsonUtility` from `PlayerPrefs`, so the save is probably serialized. If so, the loaded objects are copies, and the unlock does not leak back into the shared data. I'll confirm this before relying on it.

The test should pin down three things after a load. First, `block[3]` is unlocked with progress 1 and the notification reads "Achievement 3" and then fades. Second, a progress update to 1 unlocks index 7. Third, the menu has 32 rows, greyed by their state at load. The icon test should keep its row-position checks, now going through the helper. `NewGame` stays in place.